Three main-menu screens misbehave after an earlier visit. On the equip page, choosing a weapon with four stats and then one that has only attack leaves the old fourth stat on screen. Returning to the character page's skill tab adds a new set of skill and slot icons beside the old ones, so the lists keep growing. After the guide runs over the character page, closing that page should bring back the sign-in page underneath with its mask still in place. Each screen should look as it does on a first visit, and the main-menu tests should cover all three.

In `WeaponShower`, the stat rows are hidden in a loop that stops at three. `forceDesc` can fill four entries, though, including key 3 for stamina. So a row filled for one weapon stays active when the next weapon has fewer stats. I bound the loop by `wpForces.Length` rather than writing 4, so the clearing always matches the rows that exist. The test selects weapon 1, which shows four stats, and checks that `wpForces[3]` is active. It then selects weapon 0, which shows only attack, and checks that `wpForces[1]` and `wpForces[3]` are hidden.

`PageChara.InitSkillTab` assigns fresh `skillSlotList` and `learnSkillList` every time the tab opens. The icons from the previous visit remain under the roots. I could reuse them, but the number of skills and slots can change between visits (buying a slot is one way), so destroying the old icons and rebuilding is simpler. The lists are null on the first visit, so the cleanup has to check for that. Unity's `Destroy` probably takes effect only at the end of the frame. For that reason the test switches tabs, waits one frame, and only then counts the `ItemIcon` children under `skillListRoot` and `skillSlotRoot`, expecting 7 and 2.

The mask case needs a look at how pages close and how `UiMgr.Me.mask` is toggled. The guide floats above the character page, and the sign-in page sits beneath both. Closing the character page must not turn off the mask the sign-in page still needs. The test taps CloseMe, waits, and asserts two things: Signin is at the top of `Pages()`, and the mask is active. Every test also still asserts that `Engine.ExceptionCount` is zero, so that a rebuild or close that throws an exception is caught.